The configuration screen fills its country and area lists from the bundled Areas.lib through OLE DB. That needs the Jet 4.0 provider in 32-bit processes and the ACE 12.0 provider in 64-bit ones. On machines without the matching provider, and especially 64-bit installs without ACE, the location lists cannot load. We want Areas.lib read as an SQLite database with no Jet or ACE dependency, at either bitness. The lists should still show the same countries and geographic areas. A missing Areas.lib should be reported as an error rather than passing silently.

Today ConfigControl keeps an OleDbConnection in gLocConn. The load routine points it at gLocPath plus "Areas.lib" and picks the provider by Environment.Is64BitProcess: ACE 12.0 for 64-bit, Jet 4.0 otherwise. It opens the connection and reads "SELECT * FROM Country order by name" into the country list. When a country is chosen, another OleDbCommand joins Area to Country on CountryId, keeps rows that are not NonGeographic, and orders them by Area.Name. The whole feature depends on an OLE DB provider being installed for the process's bitness, and that is the fragile part.

I am switching the connection, commands and readers to the Mono.Data.Sqlite types: SqliteConnection, SqliteCommand and SqliteDataReader. The sibling configuration controls get the same switch, though one of them reads Areas.lib from gCurrPath without FailIfMissing. The SQL text stays as it is. The join and ORDER BY work unchanged in SQLite, and "not NonGeographic" should still work if that column holds 0/1 integers. That is worth confirming against the converted file. The country id is still concatenated into the area query here, as before.

For the connection string I use "Data Source=" plus the path, and add FailIfMissing=True. Without it, SQLite would quietly create an empty Areas.lib when the file is absent. The first query would then fail with a confusing missing-table error, or the empty file would stay on disk. With it, Open fails at once and the existing errHandler path takes over. The Is64BitProcess branch stays, with identical strings in both arms. That keeps the edit small, though the branch no longer does anything.

Other things need a look. Areas.lib probably has to ship as an SQLite file instead of an Access one. The project needs a reference to Mono.Data.Sqlite and the native SQLite library for both bitnesses. Any other readers of Areas.lib must follow the same change. A test should check three things. Countries load in name order with a valid SQLite Areas.lib, in both 32-bit and 64-bit processes, on a machine without Jet or ACE. Picking a country lists only its geographic areas, sorted by name. A missing Areas.lib raises at Open and creates no new file.